The play-tests repeat the "win the level and get back to the garden" sequence: the mail-and-events test has its own inline copy. The first-level helper also takes a colour and an opt-out for achievements, so it blurs into a general helper. Tests should share one win-to-garden path, and the first-level helper should state exactly what the first win shows.

Right now WinFirstLevelToTheGarden takes a colour and an achievements flag. It forwards the colour to WinLevelToTheGarden and skips the achievement popup handling when the flag is false. The only caller that passes anything else is the garden-world test, with colour 2 and no achievements. That use is really "win some level", not "win the first level". Meanwhile MailAndEventsTests plays moves until IsCompleteWithoutFly, then opens LevelComplete, clicks continue, handles an optional BoosterUnlocked popup and waits for Level_scene. It does all this by hand, which duplicates what WinLevelToTheGarden should own.

I'm dropping both parameters so the first-level helper always uses colour 0 and always expects the achievement popup. The garden-world test calls WinLevelToTheGarden(2) directly. The mail test's inline sequence becomes WinLevelToTheGarden(colour), so that helper has to cover everything the inline code did, including the optional booster popup. I'll check it does before relying on it.

I'm not adding another flag. Instead, the first-level helper asserts that WinLevelToTheGarden's result is non-null. That probably pins down that the level-2 booster popup actually appeared, rather than letting the helper pass silently when it didn't. I still need to confirm what that return value means. The tests should catch a missing booster popup or a missing achievement popup after the first win.